The account screen misbehaves around saving and switching rows. It can close while a save is still in progress. After a failed save, accounts show as saved and still say "Save completed", so the user's changes silently look persisted. The save completion also updates grid rows from a background thread.

When the user clicks quickly between rows, edits or a delete can reach the previously selected account, or a late fetch can show the wrong account. The screen should block closing until a save fully finishes, keep failed accounts marked unsaved, and only ever act on the account for the selected row.

The save path starts SaveModifiedObjects with Task.Factory.StartNew and chains SaveCompleted with a plain ContinueWith. The result is stored in _SaveTask, so _SaveTask is the continuation, not the save itself. CancelClose only blocks when that task's status is TaskStatus.Running. While the save is still working, the continuation is waiting for its antecedent and is not Running, so the close check usually lets the screen close mid-save. I want the check to block while the task is not complete. That covers the queued, waiting and running states, and it covers SaveCompleted itself.

The continuation also runs on a pool thread by default. SaveCompleted writes grid cells, calls InvalidateRow and opens or closes notification messages, and all of that is UI work. I will pass TaskScheduler.FromCurrentSynchronizationContext() so the continuation runs on the form's thread. This is captured where the save starts, which is probably always on the UI thread, but I should confirm that. Then the "cannot close until both have finished" promise in the comment actually holds.

Inside SaveCompleted, account.Modified is cleared unconditionally, even when the task faulted. The same goes for the notification closing and the "Save completed" status text. I will set Modified from whether task.Exception is set, so failed accounts stay marked unsaved and get saved again next time. I will close the notification and show the status only when there is no exception. The AcctId write-back for new rows and the row invalidation stay as they are. How the failure itself is reported to the user in this method still needs a look. The jobs screen reports it explicitly with a log entry and an error notification, and the two screens should probably match.

For row switching, the selection handler starts a fetch for the new row and detaches and aborts any older running manager. However, _CurrentAccount keeps pointing at the old row's account until the new fetch completes, so edits and deletes in that window hit the wrong account. I will clear _CurrentAccount as soon as a fetch begins. The delete handler then has to return early when it is null, next to its existing IsLoading and RowSelected checks. Other handlers that dereference _CurrentAccount probably need the same guard, and I should go through them. The jobs screen has a matching null dereference in its context-menu code.

AccountManager_Completed currently marshals only LoadUserInformation and mutates _InstancedAccounts on whatever thread raised the event. I will marshal the whole handler with BeginInvoke and return, so the cache and display work both happen on the UI thread. When a duplicate load arrives, the fetched copy is displayed while the cached one is kept, so edits would land on an instance the cache does not hold. I will display the cached instance instead. I will also load it only when a row is still selected and its AcctId matches. A fetch for a row the user has left then stays cached but does not overwrite the display, even if detaching misses it. Neither Completed nor Aborted releases the manager today, so both should call Release. In Completed, that happens after the marshalled call, never on the early-return path. Whether Release is fine on the thread raising Aborted needs checking.

Tests should pin down several behaviours. Close must be refused while a save or its completion is pending. A faulted save must leave accounts Modified and must not show "Save completed". A fetch finishing after the user moved rows must not replace the display, but the account must still be cached. A delete issued while _CurrentAccount is null must do nothing. Duplicate loads must display the instance held in _InstancedAccounts.